In the Rasi-turn form, if the saved place (for example one from a web look-up) is not in the place list, or its latitude/longitude cannot be read, the PDF and Word buttons still work and then fail. Both buttons should stay unusable until a valid place is chosen.

On load, the form fills DistCB and sets SelectedItem to the stored "District". The selection-changed handler fills labelLatLon. When the stored place is not in the list, nothing gets selected and the label stays empty. The existing comment already notes that the button handlers then fail on str[1]. The handler's catch shows a message box, but it leaves whatever text labelLatLon already had. So a bad place can sit beside a stale label that belongs to the previous place.

I'd rather gate the buttons than harden each click handler. In the catch I clear labelLatLon. After the try/finally, and again right after the initial SelectedItem assignment, I set BtnPDF.Enabled and BtnWord.Enabled to whether the label is non-empty. While I'm there I close the registry key. A test should store a place that is not in the list, then check that the label is empty and both buttons are disabled. It should then select TRIVANDRUM and confirm that BtnPDF yields DialogResult.Yes with that place's latitude in the Tag data.